The splash screen starts a fresh timer every time it resumes, and each timer opens the main screen after the delay. If the user backgrounds and returns during the splash, or rotates the device, the main screen opens more than once. It can also open even though the user already left the app. The main screen should open exactly once, only from the splash the user is still looking at.

Right now OnResume sets the content view and starts a task that runs SimulateStartup. That method awaits a 1700 ms delay and then unconditionally calls StartActivity for MainActivity. Nothing cancels earlier timers, so every resume adds another pending launch. A pause also leaves the pending launch alive, so MainActivity can appear while the app is in the background. A CancellationTokenSource would work, but a generation counter is simpler here. I keep an int arranque on the activity. OnResume increments it and passes the value to SimulateStartup. OnPause increments it too. After the delay, the task launches only if its number still matches. A stale timer from before a pause or an earlier resume just does nothing.

The counter is read from a background task, and a race right at the boundary is tolerable. If the activity is recreated, the old instance's counter is separate, but that instance was paused first, which invalidates its timer. A test should pause and resume within the delay and check that MainActivity starts once.